When a fade-in or fade-out is started, listeners that subscribe to its completion callback while the fade is still running are not called when it finishes, and unsubscribing mid-fade has no effect. Completion should notify whoever is subscribed when the fade actually completes, and nobody subscribing should be fine.

FadeIn and FadeOut pass onFadeInComplete and onFadeOutComplete straight into StartCountdown, which waits for the fade time plus 0.05 seconds and then runs the callback. Delegates in C# are immutable, and += or -= builds a new instance, so StartCountdown holds a snapshot taken when the fade began. Handlers added during the fade are lost. Handlers removed during it still fire. If there are no subscribers at that moment, a null delegate is handed over. I still need to check whether StartCountdown guards against null.

Rather than change StartCountdown's signature or copy the delegate somewhere, I wrap each call in a small lambda that reads the field only when the countdown ends and calls it with ?.Invoke. This keeps StartCountdown's Action parameter unchanged, defers the lookup, and makes an empty callback a harmless no-op. The timing, alpha setup and CrossFadeAlpha calls stay the same. Tests should cover three cases: a handler subscribed after FadeIn starts is called once, a handler removed mid-fade is not called, and a fade with no subscribers finishes without an exception.